Creating a top-level object in the scene-setup code means writing `Setups.Obj("Name", (Transform)null, ...)`. The `(Transform)null` cast shows up all over the scene registrations and is just noise. Some call sites already write `Setups.Obj("GameController")` with no parent, so the style is inconsistent too. I'd like root objects to be created with a plain `null` parent, or with no parent argument at all when nothing else follows. The resulting objects, names, positions and parenting must stay exactly the same.

Today many scenes that build a root object pass `(Transform)null` as the parent to `Setups.Obj`. In this file that covers the background, the sparks holder, the game controller, the sound controller and the sound player. The cast is there because `Obj` accepts either a `Transform` or a `GameObject` as the parent. Calls like `Setups.Obj("RightBorder_" + n, panel, 3.5f)` and `Setups.Obj("HelpCamera", help, ...)` pass a `GameObject`, so a bare `null` would probably be ambiguous between the two overloads. Meanwhile `Setups.Obj("GameController")` with no parent already compiles in some scenes, so a parentless form exists.

My plan is to make the helper resolve a bare `null` parent without ambiguity, then strip the casts at every call site across the scene files. Exactly how that resolution is done inside `Setups` still needs a look when I touch it. Where only a name is passed, as with "Sparks", "GameController", "SoundController" and "SoundPlayer", I drop the parent altogether. Where coordinates follow, as with the background at 0, -3.84f, 5, I pass plain `null` so the positional arguments keep their meaning. I'd rather not add a separate root-object helper: that would put a second name next to `Obj` for the same thing, when the existing overloads can carry it.

The edge case that matters is overload resolution. A `GameObject` argument must still reach the `GameObject` overload, and a `Transform` argument the `Transform` one. A `null` parent must still mean the scene root with the same local position as before. A test should build a scene and check two things. First, the objects created with a null or omitted parent sit at the root with unchanged positions, for example Background at (0, -3.84, 5). Second, children passed a `GameObject` parent end up under that object.